The turn-liquidation form has names that say little about what they hold or do. The user field is called `ac` and the single-instance holder is called `s`. The Load and FormClosed handlers are still named after an employees form. The report workers are numbered `StartReport`, `StartReport1`, `StartReport3` and so on, so you have to trace each button to learn which export a method produces. I want these renamed to say what they are, with no change in behaviour. The tests refer to `frmLiqTurnos.s` and to the worker names, so they must follow the new public static name.

In frmLiqTurnos the `Usuario` property is backed by a private field named `ac`. A public static field `s` holds the single open window. `Instance` creates the form when `s` is null and otherwise returns it, and `frmEmpleados_FormClosed` sets `s` back to null so the next call builds a new window. The load handler is `frmEmpleados_Load`, a name left from an employees form, even though this form is frmLiqTurnos. Each export button disables itself, shows a "generando" label, and starts a thread that calls `Generar_Reporte` with a worker. The numbered workers are `StartReport` and `StartReport1` through `StartReport7`; there is no `StartReport2`, because inasistencias goes through `repExcelInasistencias`. Each worker checks `InvokeRequired` on its label and button. If invoke is required, it writes the file, starts the process, and re-invokes itself through a `GenerarReporte_Delegado` built from its own name. Otherwise it restores the controls.

None of this is broken. The problem is that a reader cannot tell which report `StartReport4` writes without tracing it back to its button. The field names are also opaque. The load and close handler names point to a different form, which is misleading when searching for where `s` gets cleared.

I will name each worker after the file it writes, using the existing pairs. `StartReport` becomes `StartReport_NominaHorasExtras`, `StartReport1` becomes `StartReport_HorasValorExtras`, `StartReport3` becomes `StartReport_Retardos`, `StartReport4` becomes `StartReport_Marcaciones`, `StartReport5` becomes `StartReport_MarcNoValidas`, `StartReport6` becomes `StartReport_ListaEmpleados` and `StartReport7` becomes `StartReport_Retardos_A`. This follows the naming the file already uses in `StartReport_Ausentismos_Excel`. `ac` becomes `objUsuario`, and `s` becomes `SharedInstance`, which matches what the doc comment already says about it. The handlers become `frmLiqTurnos_Load` and `frmLiqTurnos_FormClosed`. I am keeping `s` public and static rather than making it private behind a property, because the tests read it directly and this task is about names only.

Each worker's name appears three times: in the thread lambda, in the method declaration, and in the delegate it passes to `Invoke` to re-enter itself. If I missed that last one, the code would still compile only if an old method with that name remained, and then the second pass would run the wrong worker. I will rename all three places together. The same goes for `s`: `Instance` and the closed handler must both use the new name, or the form could return a disposed window after closing.

Other files need changes too. The designer wires `FormClosed` and `Load` by handler name, so both event subscriptions must point to the new methods or the build breaks. The tests refer to the workers by name as strings. The theory rows for each export and the single-cargo filter test that uses `StartReport1` need the new names. A string mismatch there fails only at run time, not at compile time. The startup test waits on `frmLiqTurnos.s` and reads it, so it moves to `SharedInstance`.

After the renames the tests should pin down the same behaviour as before. Each export, called by its new name, should still write its file with the same header and the same row count. The cargo filter should still keep only the chosen cargo. At startup the shared instance should become visible with the date pickers set to the first of the month and today, and the title "LIQUIDACIÓN DE TURNOS". If these tests pass unchanged except for the names, that confirms no worker, handler or instance reference was missed.